The UI test suites repeat the same verbose calls to switch screens, fetch the current screen, and reach the default dialog, each with the same fixed arguments. The tests should read as plainly as their intent, so that navigation steps stand out and the call pattern is not copied by hand everywhere.

Right now InventoryListTests, like SupplyRunTests, ShopTests, ScreenTests and FrontEndTests, activates screens by calling PTUIScreenManager.ActivateScreen with PTUIScreenActivate.Normal and true every time. It then reads the screen back through PTUIScreenManager.GetInstance().GetCurrentScreen() and casts it, for example to UIScreen_Equipment. None of the tests varies those two arguments, so the noise hides what each step is for. I want short members on the shared TestScene base: an Activate(name) that forwards to the manager with the same Normal/true arguments, a Shown property for the current screen, and a DefaultDialog property for PTUIDialogManager.GetDefaultDialog(). Putting them on the base class beats a per-file helper, because every suite already derives from TestScene and repeats the same pattern.

Behaviour has to stay identical. Activate must keep the immediate flag true, since the inventory test checks IsNew right after switching to Home with no frame in between. Shown must read the manager on every access and not cache a value, because tests read it again after navigating. Calls that take other arguments, such as GoBackToPreviousScreen and SetBackScreen, stay as they are. If the existing tests pass unchanged, the helpers match.